The data access class carries clutter that makes every method harder to read than it needs to be. Each method copies conStr into a throwaway local before building its SqlConnection. testCon ends its try/catch with an empty finally block. The loops that walk DataSet tables wrap Rows.Count and Columns.Count in Convert.ToInt32, although both are already integers, and they call ToString on a type name that is already a string. I want this noise gone so the data layer is easier to maintain, with no change in behavior for any caller.

Right now testCon and each query method follow one template. They assign conStr to a local str, pass str to new SqlConnection, and the one method that reuses an existing cn field assigns through str as well. testCon catches the exception into ss and then has an empty finally that does nothing. The method that fills a DataSet loops with i and j bounded by Convert.ToInt32(ds.Tables[sName].Rows.Count) and Columns.Count. It tests DataType.Name.ToString() == "String" before reading each cell as a string and passing it through HtmlDecode. Nothing here is wrong. It is redundant indirection that a reader has to check before dismissing.

The fix is mechanical. I pass conStr straight into each SqlConnection constructor, drop the empty finally, remove the Convert.ToInt32 wrappers because Count is already an int, and compare DataType.Name directly because Name is already a string. I could go further and wrap the connections in using blocks, or restructure testCon. That would change when connections are closed and disposed, though, which is a behavioral change and belongs in its own piece of work. The goal here is a pure readability pass, the same kind I am doing in the helper class (MD5 and encryption returns) and in bo_cart (namespace-qualified type names).

I need to be careful about edge cases. The loops compare with the same strict less-than bounds against the same counts, so iteration is unchanged, and the "String" comparison is the same literal. Removing the empty finally changes nothing because it had no body. The method that assigns the shared cn field must still assign that field and not declare a new local, or later code that uses cn would break. Whatever each method does before and after building the connection, including the early return when testCon gives a non-empty message and the check for an empty sSQL, stays as it is.

No callers need to change because every signature stays the same. For tests, the behavior worth pinning down is that testCon returns an empty string when the connection succeeds and the exception message when it fails. The DataSet-filling method should still visit every row and column and treat only string-typed columns specially. A quick run against an empty table and a populated one would confirm the loop bounds.